Editing a row's Color cell in the data grid to an empty value, or to text that is not a recognised colour name, throws an unhandled exception from the cell-updated handler. Instead the edit should be tolerated: the row's Title foreground should simply stay as it was.

Right now xamDataGrid1_CellUpdated reads the Color cell, calls ToString on its value and passes the result to BrushConverter.ConvertFromString, then assigns the resulting Brush to the Title cell's CellValuePresenter foreground. A null value makes ToString throw. An empty string or an unknown name makes the converter throw. Nothing catches either case, so a user typing something bad into Color takes down the handler. The existing comment already notes that c_Loaded, unlike this path, has a catch.

I'll follow the c_Loaded approach and wrap the whole body in a try with an empty catch, so any failure leaves the foreground untouched. Validating the string first would be an alternative. But the converter accepts many formats, hex as well as names, and it is hard to predict exactly what it accepts. Catching is simpler and matches the handler I'm copying. A test should check that a null, empty or bogus Color keeps the previous foreground, and that a valid name like Red still applies.